When an element is hidden and then shown again, and this happens repeatedly, it picks up extra IsEnabledChanged and IsVisibleChanged handlers each time it is registered. Duplicate handlers fire redundant element-info creation. Each element, including content elements, should keep exactly one handler pair for its lifetime.

Today the handlers are attached whenever AlreadyRegistered(element) is false. The comment says that means "no live info exists". Once an element is hidden, its info probably goes away. On the next registration the guard passes again and createElementInfo is subscribed a second time. The same pattern appears in the FrameworkContentElement branch, where parent.IsVisibleChanged and IsEnabledChanged are wired. I want the guard to depend on whether we have ever seen the element, not on whether its info is currently live.

The simplest way is to check ElementInfos.ContainsKey(element) and reserve the key with a null value before subscribing, in both branches. That way a later pass finds the key even before any info is created. The catch is that ElementInfos can now hold null values. Any code that enumerates it or reads values, and AlreadyRegistered itself, still needs a look to make sure it treats null as "not live". A test should hide and show an element several times and assert that createElementInfo runs once per state change.